Exporting several mailboxes to Microsoft Outlook is tedious and hard to stop. For every mailbox in the selection, a new Outlook connection is made and the folder-choice dialog pops up again, so exporting five mailboxes means picking a folder five times. Pressing Cancel in that dialog doesn't stop anything: the export carries on with whatever folder the dialog returns. Cancelling the folder choice for checked mails has the same problem. The wanted behaviour is one folder question for the whole mailbox export, one Outlook session serving every mailbox, and a cancel that ends the export quietly.

Right now the mailbox export loop calls ExportEmails once per Mailbox. Inside ExportEmails, when the format is Microsoft_Outlook, it creates a new Application, gets the MAPI NameSpace and shows MSOutlookExportForm. So every mailbox opens its own Outlook instance and asks for a destination folder again. The only error it catches there is InvalidComObjectException, and a failure just returns from that one mailbox. The loop then moves on and may still show the success message. Nothing checks how the form closed. ShowDialog returns the combo selection whichever button closed it, so Cancel behaves like OK.

I'm moving the Outlook setup out of ExportEmails into the caller, ahead of the foreach and ahead of the try that shows DownloadSuccessed. When the format is Outlook, the caller creates the Application and NameSpace, shows the form once, and returns at once if frm.DialogResult isn't DialogResult.OK. ExportEmails gets app, ns and destinationFolder as parameters. The directory guard becomes one condition: throw ArgumentNullException only when the format is not Outlook and destinationDir is empty. I could have cached the choice in a field and kept the setup inside ExportEmails. That hides state between calls, though, and still leaves a cancel with nothing to abort except one mailbox. Passing the values in keeps the per-mailbox method simple. It also matches the checked-mails path, which already builds one instance and one folder choice before its loop.

The catch in the caller now takes any Exception rather than only InvalidComObjectException. Creating the Application can fail with other COM exceptions, for example when Outlook isn't installed, and in that case the export should stop, log through Trace, and show no success message. When the format isn't Outlook, app and ns stay null and destinationFolder stays at the olFolderOutbox default. ExportEmails only uses them on the Outlook path, so null is fine, but the Outlook branch deeper in ExportEmails still needs a look to confirm it never touches app or ns for other formats.

The cancel check only works if the form actually reports OK. Elsewhere OKButton's DialogResult is being set to OK so that frm.DialogResult can tell a cancel apart. The checked-mails export path in this file gets the same DialogResult guard right after its ShowDialog. There is also a parallel implementation of this control with the same per-mailbox setup, and it needs the same restructuring so both behave the same.

Tests should cover these cases. Exporting several mailboxes to Outlook shows the folder form once and creates one Application. Cancelling the form exports nothing and shows no success message. A failure while creating the Outlook application aborts without the success message. Non-Outlook formats still throw for an empty destination directory and never show the form. Cancelling during a checked-mails export exports no items.